When a camera event starts and the enemy counter stops, the enemies past the right edge of the screen are meant to be cleared. Some of them survive, because of how the clearing pass walks the object list. They linger and can disturb the event. Every such enemy should be removed, in each level that does this.

When Camera.EventActive is set and Camera.StopEnemyCounter is not, the level stores the enemy count, sets the flag, and walks GameObject.GameObjects forward by index. It calls Die on each Enemy whose CollisionBox X lies beyond Camera.Position.X plus the edge offset. The comment I'm adding says Die takes the enemy out of that list, so a forward walk skips the item that shifts into the removed slot. Two neighbouring off-screen enemies mean one survives. Iterating from Count - 1 down to 0 fixes this with the smallest change: removals only affect indices already visited. I could collect the targets first or run a reverse-safe filter, but that reshapes the loop for no gain. If Die removes anything beyond the enemy itself, that still needs a look.

The other levels have the same loop, with their own count source and edge offset, so I'm changing those too. A test should set up several adjacent enemies past the edge, trigger the event, and check that none of them remain in GameObjects. It should also check that enemies on screen are untouched.